Some local variable names are misleading. A StreamReader is named `sw`, which suggests a StreamWriter, and a parsed JSON token is called `test`. They should be renamed to say what they hold, so the parsing code is easier to read and maintain, with no change in behaviour.

In the method that loads a list of floats, the file is opened with `IOUtil.File.OpenRead` and wrapped in a StreamReader named `sw`. The loop checks `Peek() >= 0`, replaces commas with dots on each line, and parses it with the invariant culture. The name `sw` reads like a StreamWriter, so anyone skimming could think the file is being written. I'm renaming it `reader`. Logic, encoding and culture handling stay exactly as they are. The JSON serializer has the same kind of problem: the trimmed token checked against quote, int, float, bool and null is called `test`, and `token` says what it is.

This is a rename only, so no behaviour changes. The only risk is a missed occurrence, which the compiler would catch because the old name would no longer exist in scope. Existing tests for loading floats and parsing JSON values should still pass unchanged. No new test is needed, though a regression check that comma decimals still parse would be a reasonable safeguard.